GetResourceInfoWithFullPath hands back broken paths. The resource table entries already start with the base path, so the returned image paths contain that base twice and fail to load. Item5 also gets the prefix even when it holds a resource name and not a path. Callers need usable full paths and an unchanged Item5.

Right now GetResourceInfoWithFullPath looks up the (type, key) tuple in resourceTable. For each of Item2 through Item5 that is non-null, it prepends Common.ResourceBase.BASE_PATH. Only Item1 goes through ResourceHelper.Text. The method's own summary says the table entries already begin with BASE_PATH, so every returned path ends up with the base in it twice. Item5 is worse, because it can hold a resource name, and gluing a path onto a name gives nonsense. The simplest correct fix is to pass Item2–Item5 through exactly as stored and drop the basePath local. I prefer that to removing the prefix from the table entries, because other readers of resourceTable probably expect the stored full paths.

Null entries stay null with no conditional needed. The missing-key branch still sets info to null. I also need to update the summary comment. Callers that worked around the doubled prefix, for example by stripping it, still need a look. A test should check that a known table entry comes back equal to its stored path, with BASE_PATH present only once, and that Item5 is returned unchanged.